Adding a material in the materials form does not work the way a user actually does it. When a new row is made through the grid and then filled in, the material ends up stored empty or twice, or later edits to it are not saved. A user needs a clear way to add a material, name it, type its λ, correct it, and find the corrected value in the database.

Right now the test never touches the grid the way a person does. It takes the grid's DataTable, adds a complete row with Rows.Add and then sets ToplinskaProvodljivost in code. That path goes around everything the user actually goes through: the add-row line, cell editing, and ending the edit. The form's comment points out that on Mono the grid's new-row line writes an empty record, and does so twice. The form is therefore switching to an explicit "Dodaj materijal" button with AllowUserToAddRows off. New Ids will come from an auto-increment seeded past the current MAX(Id), and CellEndEdit will call EndCurrentEdit so that each cell edit commits the row and triggers a save.

The test has to follow the same route. It clicks the button, then makes the first column current. Because the grid now defines its own columns without Id, column 0 is Naziv and column 2 is λ. The test then types text through BeginEdit, sets EditingControl.Text, calls EndEdit, and pumps once after each EndEdit. It enters 0.81 and then 0.78 with the culture's own decimal formatting, so that parsing matches. It should confirm that the database holds 0.78 for Opeka. This checks that the second edit to a row that is already saved also gets persisted, and it does not run into a duplicate-key problem.